Paladin skills are not covered properly when other peers are involved. The Judgment test still expects the old generic effect message, a sledge-hit played through the shared VFX manager. Judgment now sends its own dedicated effect and audio messages, so the assertion no longer matches what the skill broadcasts. Nothing checks that a guard zone cast by another paladin heals a local player who stands inside it and leaves alone a player who stands outside it. Each test class also keeps its own copy of the "last centre message" helper. The job-skill tests should check the real network behaviour and share that helper.

At the moment JobSkillTests defines a private static LastCenterMessage. It takes the last Center entry from MessageHud.instance.m_shownMessages and returns its text. Several assertions use it: the Judgment weapon requirement, the Judgment cooldown notice, the "No target" hook case, and the silenced case. The Judgment test also looks in GameHost.SentRpcs for a JaldaRel_VFXManager_Play call whose first argument starts with "|sfx_sledge_hit". The Judgment visuals and sound now go out as their own routed calls, CST_PaladinJudgmentFx and CST_PaladinJudgmentAudio, so that assertion checks a path the skill no longer uses. The effect-network tests already list both of those methods as families a receiver must play.

I will check for each of the two RPC names on its own instead of trying to match arguments. The important point is that a hit sends both the visual and the audio. How the receiver plays them is covered in the effect-network tests. The health drop and the cooldown range of 40 to 45 stay as they are, because they are still the core of the test.

The message helper is wanted elsewhere too. The new guild and party tests use a shared HostFixture, with helpers such as PeerOf. So I will move LastCenterMessage onto HostFixture and call HostFixture.LastCenterMessage() everywhere in this class. It probably needs a look to confirm the fixture's version reads MessageHud in the same way, so the centre-message assertions keep their meaning.

The gap in coverage is the guard zone cast by another player. To test it I will set up a fresh player at -200,0,200 and have a peer called Kari join. I will get Kari's UserID from the player list, hurt the player by 10 and record the health. Then I will send CST_PaladinGuardZone from Kari twice:
- The first zone is centred at -200,0,260, which is 60 m away. After waiting 3 seconds the health must be exactly unchanged.
- The second zone is centred at -200,0,201, which is 1 m away. After the same wait the health must have risen.

Running the far case first matters. If the near case ran first, the player would already be healed and an unchanged reading from the far case would prove nothing. The third argument packs Kari's id as the caster, and the zero type sits in the first position. I am assuming the receiver's handler reads that layout, and that should be checked against how the zone RPC is parsed.

The waits need to be long enough to cover at least one heal tick. I don't want to pin the exact amount of healing, because that is a tuning value. Checking "greater than hurt" is enough to show that the zone reaches local players and respects its radius. Checking exact equality in the far case shows that the zone does not heal players outside it.